Two things go wrong on ports B, C and D. If a program latches a high level in PORTx first and only then makes the pin an output through DDRx, the pin stays low. Real hardware drives the latched level as soon as the pin becomes an output. Writing 1 to a PINx bit flips the latch but not the pin, so toggle-by-PIN code shows no change on the output. Firmware that uses either idiom, such as blinking PB5, therefore misbehaves. Both cases should drive the output pins the way the chip does.

The DDRB write handler first loops over the bits and compares the old direction with the new one to raise events. Only after that does it store DDRB = content. It never drives a pin from the PORTB latch. So a pin that turns into an output keeps whatever level it had before, even when PORTB already holds a 1. DDRC and DDRD work the same way. The PINx bit write handlers on registers 35, 38 and 41 call BitField.Toggle on the latch and nothing else. The comment on the register 35 handler says it leaves the pins untouched. Both behaviours differ from the AVR, where an output pin always follows its PORTx bit.

I want to go through WriteData in both places instead of adding separate pin-driving code. It takes the port register, the direction register, the bit, the value and the Port. It is probably the same path that PORTx writes already use, so latch updates and pin updates stay together in one place. For the PIN toggle I pass the inverse of the current latch bit. That still flips the latch, and the pin also moves when the bit is an output. In the DDR handlers I add a loop after the assignment. For every bit that is now an output, it writes the latched value back. The loop has to come after DDRx = content, because WriteData reads the new direction. The existing comment already forbids moving that assignment up. Port C has seven bits, so its loop runs from 0 to below 7, matching the handler loop there.

There are some edge cases. Bits that were already outputs get rewritten with an unchanged value. I still need to check whether WriteData raises a pin event even when nothing changes. If it does, some listeners will see duplicate notifications. Bits that switch from output to input are skipped by the new loop. Their handling stays with whatever the comparison loop above already does. Writing 0 to a PIN bit still does nothing.

The test should run a small program that loads 0x20 into a register, writes it to PORTB, then to DDRB, and then spins. After that, PB5 must read 5.0 V. A second program adds a write of the same value to PINB before the spin, and PB5 must then read 0.0 V. Together these check that an output takes the latch and that a PIN write toggles the pin.